In the validator control, entering a type name for DomainObject or PersistenceObject that cannot be resolved makes the control fail with a NullReferenceException. This happens when the assembly name is read and when the setter fills the shared choice lists. Changing DomainObject after its type has been looked up also leaves the old, stale type in use. An unresolvable name should leave the assembly name null instead of crashing. Changing either property should take effect right away, so designers can correct a mistyped name without the control breaking.

Both type lookups go through BuildManager.GetType with throwOnError set to false, so an unknown name returns null instead of throwing. The DomainAssembly getter then dereferences DomainObjectType.Assembly with no check. The PersistenceAssembly getter chains .Assembly directly onto the GetType call, and its own comment admits this throws a NullReferenceException. DomainObjectType caches its result in _domainObjectType and only resolves while the field is null. As a result, once a type is cached, assigning a new DomainObject never refreshes it, and a cached null is retried on every read.

I'll handle the null at the point of use rather than let GetType throw. Throwing would only turn one exception into another, and a property grid should tolerate a half-typed name. Both assembly getters will return null when the type is unresolved, and I'll split the persistence lookup into a local so I can check it. In the DomainObject and PersistenceObject setters, I'll clear the cached _domainObjectType and _persistenceObjectType fields so the next read resolves the new name. The setters will also fill the shared lists only when the type actually resolves. The code that fills them presumably uses that type, so this avoids the same crash there. I still need to confirm that the PersistenceObjectType getter caches in _persistenceObjectType the same way. An unresolved name now probably takes the same path as an empty one, which the comments say clears the lists. I should check that this is acceptable.

A test should pin down three things. An unknown DomainObject or PersistenceObject name yields null assembly names without an exception. Setting a valid name and then a different valid name reflects the second type. Setting an unresolvable name after a valid one does not keep the stale type.